The scene test classes each keep their own copy of the game host field, the command-running helper and the sound-playing check. The copies are nearly identical and can drift apart. Every scene test should get this shared plumbing from one place, so new tests don't duplicate it.

JobTests, ControlTests and GameRulesTests all derive from SceneTest. Each one declares its own private Host Game field and a Do(params string[]) method that runs each command through Game.Command and returns the last screen. JobTests and ControlTests also each carry an IsPlaying(string) check that looks up SoundManager's PlaySoundList by ref name. The bodies are the same, and only the style differs: ControlTests uses an expression body. The natural home for them is the common base class, which already owns DataPath and Dispose.

I'll move Game, Do and IsPlaying into SceneTest as protected members, with IsPlaying staying static, and delete the per-class copies. Helpers that really are specific to one class stay where they are, such as IsTaken and Events in ControlTests and Slot and Now in GameRulesTests. Each constructor or Start still assigns Game from Host.Build(DataPath), so that behaviour doesn't change. Other SceneTest subclasses may still declare their own Game or Do, which would now hide the base members. Those need a look. The existing tests staying green is the check that nothing changed.